Tests that drive the game through Session have no simple way to put a chosen bin under one falling item. The bin-swap logic sits inside the auto-play loop, so tutorial tests cannot steer single items into the right bin step by step.

Right now the auto-play loop in Session does two things for each falling item. It finds the bin whose BinX lies within 0.1 of the item's x position. If the wanted bin differs, it swaps the two by clicking the wanted bin and then the one already there. That logic is inline, guarded by the placed set, so nothing else can reuse it. The tutorial test has to respond to prompts like "switch the proper bin" or "catch the rubberduck" by putting Recycling, Garbage or Basket under whichever item is falling. So I want the swap as a public method, MoveUnder(bin, item), that does nothing when the bin is already under the item.

The loop then calls MoveUnder instead of clicking directly. The bin != under check moves into the method, while the placed checks stay in the loop, so behaviour there is unchanged. The loop still computes under itself, for the rebounce and low-y cases and for placed. That lookup runs twice, which is fine. One edge case: First throws if no bin lines up with the item's column. Callers should pass only items above a bin. The tutorial test should pin down the full walk back to the main menu.